The debug console's category unlock buttons don't work when the console is opened. Clicking a category button, such as the one for Effects, should make that category available in the player's progress, as it does for the other debug buttons. Right now testers can't unlock categories from the console.

In the debug console's Awake, the base Awake runs first, then Panel is deactivated, then InitOpenCategoryPanel runs, then InitButtons. So the category panel is set up after the console panel has already been turned off. The likely cause is that InitOpenCategoryPanel looks up or wires its category buttons under Panel, and with Panel inactive that lookup finds nothing or wires nothing. I want to confirm that inside InitOpenCategoryPanel before I rely on it. The smallest fix is to move InitOpenCategoryPanel so it runs before Panel.SetActive(false) and leave InitButtons where it is. Rewriting the lookup to include inactive objects would also work, but reordering keeps the init code as it is.

The test should find PlayerProgress and confirm that ElementTypes.Effects starts out unavailable. It then clicks "OpenCategoryPanel/ButtonCategory10" and checks that Effects is available afterwards. That needs a using for DRARITEC.UI.Panel. I'm inferring that ButtonCategory10 maps to Effects, and I still need to check it.